In the scroll list, removing an item leaves the visible window wrong at its top edge. Afterwards, scrolling back up can leave an item hidden or shown when it should not be. After a removal, the list should show and hide entries exactly as it does before any removal.

When an item is removed, the boundaries are reset from calculateIndex(). hideIdxTop is set to num, clamped between -1 and Count - 1, and hideIdxBot is set to num + itemShowCount, capped at Count - 1. EnableItems then turns on every entry from hideIdxTop through hideIdxBot. So after a reset, hideIdxTop points at the first visible item. The -1 floor suggests that hideIdxTop is meant to be the last hidden index above the window. The scroll handlers probably read it that way, so after a removal they are off by one at the top edge. I still need to confirm that in the scroll code.

I will keep that meaning rather than change the scroll logic. The reset will store num - 1, and EnableItems will start at hideIdxTop + 1. The same range of num through hideIdxBot is still enabled, and the field now agrees with the rest of the class. When num is 0, hideIdxTop becomes -1, and an empty list gives -1 for both boundaries with nothing enabled. The existing bounds check inside the loop stays. Anything else that calls EnableItems needs a look to make sure it relies on the same meaning. A test should remove an item, scroll one step in each direction, and check exactly which entries are active.